When the set-frequency dialog is closed with its title bar's X rather than OK or Cancel, the measurements it paused are probably never given back, so the meter's measurement mutex stays held and readings stop. The offset dialog already handles this case. Closing the frequency dialog any way should resume measurements, and the tests should check it the same way they check the offset dialog.

The frequency dialog's Load handler calls CAC.PauseMeasurements. Per its doc comment, Cancel resumes them and OK resumes them whether the value is accepted or rejected. Nothing covers a close with the title bar's X, so gblSysMeasMtx is probably left held. The fix belongs in the dialog: a FormClosed handler that calls CAC.ResumeMeasurements. Per the doc comment I'm writing for it, after OK or Cancel the mutex is already released and this call only sets the timers again. I'd rather rely on that than track which button closed the form. The Load comment gets updated to say closing resumes too. Whether a second ResumeMeasurements is really harmless still needs a look in CChangeAttributeController.

In the tests, the offset test already checks the mutex with an inline Task.Run that calls WaitOne(1000) on another thread, releases on success, and returns the result. The check has to run on another thread because a mutex is owned per thread, so trying it from the UI thread could succeed even while the mutex is held. I'll pull that into a shared MutexIsFree(frmMain) helper and use it in both tests. In the frequency test, after the existing OK and Cancel checks, I'll open the dialog through mnuSetFrequency.PerformClick, close it with f.Close() via Answering, and assert the mutex is free.